Clicking "Get all digital inputs" sends a read for channels 0 to 15, but the replies do not land in the matching input boxes. Each channel's state should show in its own box, e.g. txtDigitalInput2 and txtDigitalInput9 show "1" when those inputs are high.

btnGetDigitalInputAll_Click loops n from 0 to 15 and calls clsGP.GetDigitalInput with n as a Byte, but never touches strDigitalInputSelect. The comment even says it is left as it was. The single-channel buttons probably set strDigitalInputSelect to the name of the button that was clicked, and the reply handler probably uses that name to choose which txtDigitalInput box gets the answer. So in a read-all, every reply goes wherever the last single read pointed, or nowhere. I'll set strDigitalInputSelect to "btnDigitalInput" & n & "Read" before each call. That copies the name the single-read buttons would set, so the existing reply routing works unchanged and I don't need a second path. I still need to check that the reply for each channel is handled before the next iteration changes the selector. If replies arrive asynchronously, they could be routed to the wrong box.

An exception on one channel still stops the later reads, and I'm keeping that behaviour. The test should set outputs 2 and 9, which feed back to the inputs. It should clear the status list, click read-all, and check that the "Di n" commands are still sent in order 0 to 15. Then it should check that every txtDigitalInput box shows "1" only for 2 and 9 and "0" for the rest.